The Shenzhen (广东省深圳 / 国地互联) uploader UpLoadRalvolinData_SZ never picks up its settings: URLs, authorization id, picture/video folders, lane number, log switch and timeout stay unassigned. Its media folder paths are also built by string concatenation. It should read the same settings as UpLoadRalvolinData, so a saved record is posted with its picture and video and marked uploaded.

UpLoadRalvolinData_SZ declares fields such as UploadUrl, AuthorizeId, imageVideoAddress, Fileaddressnew and postWeighData_timeout but has no constructor, so nothing ever fills them from Options. I make the class partial and put a constructor in a separate file that copies the matching SysOptions values, the way UpLoadRalvolinData reads them, instead of editing this large class body. With imageVideoAddress now coming from PicturePath, the media lookup matters. The folder is built by appending the yyyy, yyyyMM and yyyyMMdd prefixes of weighingDataID with "\\" separators, which assumes the configured root ends with a separator. Path.Combine handles a root with or without one. The result no longer has a trailing separator, which Directory.Exists tolerates, but I still need to check whether later code appends file names to imageVideoDir or videoDir by plain concatenation.

The record comes from a view, v_UpLoadRalvolinData_SZ, which the schema setup must create over weight_information. A test should save a record with a gzip-of-Base64 picture ("-F1.jpg") and an ".avi" video under the 2020/202001/20200101 layout. It should check that the post carries the X-IMID-Authorize header and that uploadZcState becomes 1.